Build-level operations in the web build controllers still go through the configuration service. Requeueing a build, requeueing or promoting a stage, and fetching a build's variables for the requeue dialog are examples. These operations act on builds, not configurations, and the build service is where they now belong. The controllers should call the build service for anything that operates on a build or stage, and use the configuration service only for configuration lookups. Requeue behaviour, the options offered, and error handling should stay as they are for users. The change matters because it keeps the service boundaries coherent.

Right now this controller resolves IConfigurationService for everything. That includes ReQueue in both the full requeue and the quick requeue path, and GetBuildById and GetVariablesForBuild when preparing the requeue options. It also covers RequeueStage and PromoteStage. Those are build operations sitting on the configuration contract, and the sibling controllers are moving the same kinds of calls onto IBuildService. Comments, stop, pin, tag, delete and issues are among them. This controller needs to follow suit so the configuration service can shed those members.

The build service signatures are not identical to the old ones, so each call needs care. ReQueue on IBuildService takes the client address as its second argument, and I'll pass Request.UserHostAddress there in both requeue paths. The requested flag, skip-conditions, ignore-missing-repos, priority, comment and variables keep their old order after it. The quick requeue still passes false for the flags, BuildPriority.Normal, and nulls. RequeueStage now takes a third argument. I don't have a value for it here, so I pass null, and I should confirm what the service does with a null. GetVariablesForBuild swaps its parameter order to build id first, then configuration. That one is easy to get wrong, so I'll check both call sites carefully.

GetConfigurationById genuinely is a configuration query, so I keep it on IConfigurationService. I nest a With<IConfigurationService> call inside the With<IBuildService> block. The alternative is two sequential top-level With calls, but nesting keeps the existing single try/catch structure and the flow that reads the build first, then its configuration, then the variables. The configuration local is assigned inside the inner lambda and read right after, so the ordering is preserved. If GetConfigurationById throws, the exception still reaches the same catch.

Edge cases: the skip-conditions computation still depends on enabled branch "Add" conditions and the Builds.SkipConditions permission. None of that logic changes. The option-list expansion of variables still runs on whatever GetVariablesForBuild returns. Once nothing here references the summary DTO namespace, I drop that using directive. Elsewhere, the other build controllers need the same substitution, and the configuration service contract and its implementations probably need the moved members removed. Any client proxies or registrations that expose IBuildService to the web layer still need a look to make sure the new methods are reachable.

Tests should pin down a few things. Requeue and quick requeue must hit IBuildService.ReQueue with the request's host address and the same flag and priority values as before. The requeue dialog must pass build id then configuration to GetVariablesForBuild and still load the configuration through the configuration service. RequeueStage and PromoteStage must return the same tuple and build as before, and SetCurrentConfiguration must still receive the resulting build.